Deep-copying an object with SimpleObjectCopier means writing SimpleObjectCopier.Clone(x) every time, which is clumsy next to the rest of our fluent code. Callers should be able to write x.Clone() directly on any object, with the same copy behaviour as today.

Today SimpleObjectCopier is a plain class with two static Clone methods. The non-generic one takes an object and deserializes from its JSON using a type it determines. The generic Clone<T> serializes data with JsonSerializer and deserializes it back as T. The comment warns that this uses the static type T, so members that exist only on a derived runtime type may be lost. Making the generic overload an extension method gives callers data.Clone(). C# only allows extension methods inside a static, non-generic class, so the class itself has to become static. That is harmless because it only holds static members, but anything that still writes new SimpleObjectCopier() will stop compiling. I need to search for that.

I leave the object overload as a plain static method. Turning it into an extension on object would put Clone on every type wherever the namespace is imported, and it could compete with the generic one. Explicit static calls still compile, so existing callers keep working. Some callers may need a using for Kontur.Elba.Mobile.Core.Helpers to see the extension. Types that already have their own instance Clone method will still resolve to that method rather than this one, and I should check where that happens. A test should confirm that x.Clone() returns an equal but distinct instance of T, and that a reference typed as its base class still comes back as that base type.